The printing code for the data grid has build warnings and clutter that make real problems harder to spot. Two text-drawing helpers measure the string's width into a local that is never used, which costs an extra measurement per cell. Several lines carry casts that change nothing, and one type check uses a fully qualified name although the namespace is already imported. I want this tidied so the file builds cleanly and reads plainly. Printed output, the saved printer settings and page counting must stay exactly as they are now.

The print path computes row geometry from the text height: lineH is h plus half of h, and lOfs is the absolute value of h minus lineH, halved. Both places write this with extra parentheses and float casts. Since h is a float, or the divisor is the literal 2.0f, the subtraction and division are done in float anyway. The casts do no work, so I can drop them and keep the same truncation to int. In the row-number drawing, DrawString receives columnPosition + vl and rowPosition + lOfs. The explicit float casts there are also redundant, because the sum converts implicitly to the float overload. The likely cost is no difference at all if vl is a float, and then the result is float in both forms.

In the two text-drawing helpers there is a local h, set to the width of MeasureString, after txt_width has already been computed. Nothing reads it, and the switch on type that follows uses other values. The compiler or analyzer flags it, and each cell pays for a second measurement. MeasureString has no side effect that matters here, so deleting the line is safe for layout. The check value is System.Drawing.Image can become plain Image, since the next line already casts to Image unqualified, which means the namespace is in scope.

The page estimate needs a careful read. wiersze is rect.Height minus 40, times j + 1, divided by rowPosition, with a cast to double on the outside. If those are ints, the division is already integer division before the cast. Dropping the cast keeps integer division and then converts to double on assignment, so the value is identical. I will not "fix" it into floating division, because this pass must not change behaviour. In the next line wiersze is a double, so Rows.Count minus 1 is promoted without the cast. The result is the same.

The one place I need to check before touching it is the two property setters that pass (object)_drukarka_default and (object)_drukarka_nazwa to Config.WriteValue. Dropping the cast is only neutral if WriteValue has a single object-typed overload. If it also has bool or string overloads, the call would bind to a different method that could store the value another way. So I will look at Config's overloads first. If there are overloads, I will check that they write UseDefaultPrinter and PrinterName in the same format.

To pin this down, I would print or preview a grid with a known font and compare lineH and lOfs against the current build. The comment's example, h = 20 giving lineH = 30 and lOfs = 5, makes a simple assertion. I would also compare the page count for a grid long enough to span pages, and check cells holding images and checkboxes. I would round-trip the two printer settings through the config and make sure they read back unchanged.